The shop tests never exercise the top menu's currency buttons. The gold test opens the total shop directly and switches to the gold page. That leaves the real player path untested: tapping the gold or stamina button at the top of the lobby. We want tests that start from those buttons. Tapping gold should land on the gold page of the total shop. Tapping stamina should reach a page where stamina can be bought for crystals, and the purchase should add the expected stamina and take the expected crystals. Without these tests, a broken top-menu shortcut would go unnoticed.

Right now TheTotalShopSellsGoldForCrystalsAndItsCrystalMileageBoxIsTakenAfter gives the player crystals, calls OpenTotalShop, and then uses Page(shop, "SHOP_PROMOTION_WEALTH_GOLD_TH") to reach the gold goods. That covers selling gold, but it skips how a player actually gets there, which is the GoldShop button under UI_TopMenu_EventHandler.TOP_MENU_EVENT. Nothing in the tests touches the StaminaShop button, and nothing buys stamina.

I'd rather reuse the existing gold test than write a near copy, because the purchase steps after opening the shop stay the same. I'll start it by clicking GoldShop and then WaitFor the UI_TotalShopEventHandler. I won't call Page, so the test relies on the button having opened the shop on the gold page already. I'll also check the shop's prefab name, with "(Clone)" stripped, is "Pf_Ui_Promotion_Shop_Thai". That makes sure the button opens that prefab and not some other shop UI, and a short comment will explain the intent. If the button ever lands on another page, Goods(shop, "Gold") should fail, which is what I want.

For stamina, I'll add a Stamina constant next to the other item ids, using 1003. Then a new test gives 10 crystals, records the crystal and stamina counts, clicks StaminaShop, and waits for the total shop. Next it clicks Buy on the "Stamina" goods, waits for the buy popup, clicks OK, and confirms the message box that follows with BoxAfter and "Pf_Gui_MessageBox_OK". It should assert stamina went up by exactly 30 and crystals went down by exactly 10, and it closes the shop at the end so later tests in the fixture start clean. Those amounts are my assumption about the stamina goods and may need checking against the shop data.

One edge case: the lobby fixture is shared across tests, so any other test that spends crystals or stamina could change the counts. Comparing against counts taken right before the purchase keeps the assertions independent of that. Giving 10 crystals first makes sure the buy can be afforded.